Many generated Ebx types hash their fields through a cast to object, such as the joint lists in this capsule-collider-style type. The cast adds noise and boxes enum and struct fields on every call. Hashing should read each field's own hash directly while keeping every hash value exactly as it is now, so dictionaries and sets keyed on these types behave the same.

GetHashCode here mixes fields FNV-style and wraps JointWeightsSecondEnd, JointIds, JointWeights and JointIdsSecondEnd in an object cast before calling GetHashCode. That cast changes nothing about which method runs: GetHashCode is virtual, so a list reached through object still gives its reference hash, and a boxed enum or struct still dispatches to its own override. The only effect is a box allocation for value types. The same pattern repeats across many other Ebx types, along with a redundant int cast on an int result, so I am dropping the casts everywhere rather than adding more comments to justify them.

Values stay identical, and a null field throws NullReferenceException either way. One exception needs checking: a Nullable field would change, because a boxed empty Nullable is null and throws, while calling GetHashCode on it directly returns 0. Nearby comments that credit the cast with choosing the reference hash or the enum's underlying value now describe code that is gone and need a look. A test should confirm that hashes match the old values for sample instances and that equal objects still hash equally.